The string getters GetNameOfModule, GetOSversion and GetSDKversion return text that still carries trailing NUL characters from their fixed-size buffers. Callers, tests included, have to trim them off themselves. These methods should return just the meaningful text, ending at the first terminator.

Today each wrapper copies every element of its buffer into the ref string. That is a 10-byte array for GetNameOfModule and a 40-char array for the two version calls. So "8017H" comes back padded with NULs up to the buffer length. Comparisons then fail unless the caller calls TrimEnd('\0'), and the tests do exactly that. I want to stop copying at the first zero element and keep the buffer-length bound in the loop condition. TrimEnd inside the wrapper would also work, but stopping at the first zero is the C-string semantics the native side probably intends. It also avoids picking up whatever junk lies after the terminator. A buffer with no terminator still copies up to its full length.

The wrappers still append to string1 rather than assign it, so the tests must keep resetting text to "" between calls. Once the wrappers are fixed, the tests should assert exact equality with no trimming. That pins down that no trailing NULs leak out for the module name, the OS version and the SDK version.